In the article audio-saving code, two branches each build the path to the category's "_articles.ini" in a throwaway local named `ini` and then create the `IniFile` from it on the next line. That extra step adds noise to code that is already dense. The wish is for tidier code that behaves exactly the same, in step with similar small cleanups elsewhere in the project.

Today both branches do the same thing. When an audio file has been copied, or when `destFile` already exists, the code combines `JaltaVan` with `_categorie + "_articles.ini"` into a string named `ini` and passes that string straight to the `IniFile` constructor. After that, `ini` is never used again, so it only adds a line and a name to keep in mind. I will put the `Path.Combine` call directly inside the constructor call in both places. The section name built from `_categorie`, `_numeroPage + 1` formatted "D2" and `lettreArticle` stays unchanged. So does the "Audio" key. So does the value in each branch: in the first branch it depends on `File.Exists(destFile)` and is empty otherwise, and in the second it is always the relative path.

I considered pulling the repeated INI path into a shared helper, because the two branches duplicate it. I prefer to keep this step small and not change structure. It matches the similar inlining of `ShowDialog()` and of the category lookup in other files. Behaviour should not change at all. A quick check is enough: saving audio for an article still writes the same section, key and value to the category's articles INI in both branches.